The work-building upgrade is tested in two places today. ContentTests checks the mushroom farm's upgrade to its next level for its cost. CardsTests checks the upgrade button on production cards, but it does this by temporarily rewiring the mushroom farm to upgrade into a water pump. The upgrade behaviour should be tested once, in the cards suite, against the real game data. That way the suites stop overlapping and no test mutates shared assets.

At the moment, ContentTests has a fact that clicks the farm at 53,51 and checks that the ProductionCard offers _UpgradeButton. It then presses the button and asserts four things: the building at 53,50 becomes Assets.MushroomFarm2 with TimesUpgraded 2, and 20 dirt and 5 coal are spent. Meanwhile, CardsTests asserts that clicking 53,50 shows no upgrade button. That is only true if the farm has no upgrade option, so it fakes one. Inside a try/finally it sets MushroomFarm.desc.upgradeBuildingOption to WaterPump and restores null afterwards. The two tests overlap and partly contradict each other. Patching a shared asset is also fragile: if the finally block is skipped or tests run concurrently, it leaks.

I'm moving the real-data upgrade check into the CardsTests fact and deleting it from ContentTests, then updating the class summary to point readers to CardsTests. For the "no upgrade" case, the canteen at 55,50 replaces the farm, on the understanding that it has no next level. The market at 43,50 stays as the other case. CardsTests doesn't have the Res helper, so it reads G.resourcesControl.resourceData directly. The merged test has to pin down several things: the button appears after clicking 45,50 and then 53,50, the construct becomes MushroomFarm2, TimesUpgraded is 2, and the exact dirt and coal deltas are right.